The API request settings panel in the workflow editor builds its view records (auth section visibility, body section visibility, key/value rows and response-mapping rows) with argument names that no longer match those records' parameters, so it does not build. The panel should construct these records with the parameter names they now declare. Those names should follow the same convention as the other settings rows, such as the filter rule row. Field visibility, hint keys, labels and edit/delete/toggle behaviour must stay exactly as they are, since this is only a naming alignment.

The panel has a switch over `ApiAuthType` (defaulting to `None`) that returns a visibility record. It is built today with `ApiKey`, `Basic`, `OAuth`, `KeyHint`, `TokenLabel` and `TokenPlaceholder`. The body switch over `ApiBodyType` returns a record built with `ShowCode`, `ShowForm` and `ShowFile`. The header/query rows are `KeyValueRowView` instances with `Key`, `Value`, `onKeyChanged`, `onValueChanged`, `onDelete`, `isEnabled` and `onToggle`. The response-mapping rows use `onVariableNameChanged`, `onJsonPathChanged` and `onDelete` beside `VariableName`, `JsonPath` and `TypeOptions`.

These labels are probably out of step with the record declarations. Those now describe intent: `ShowToken`, `ShowUsernamePassword`, `ShowOAuth2`, `HintKey`, then `ShowRawMultiline`, `ShowFormItems`, `ShowBinaryPath`, then `SetKey`, `SetValue`, `Delete`, `IsEnabled`, `ToggleEnabled`, and `SetVariableName`, `SetJsonPath`. C# binds named arguments by the exact parameter name, so every call here fails to compile until the labels match. The filter rule row in `NodeSettingsAssist` is moving to the same scheme in this change set (`Apply`, `RequiresValue`, `SetValue`, `Delete`, `ToggleEnabled`), so the verb-style names are a deliberate convention across row views, not a one-off.

I could drop the labels and pass arguments by position, which compiles whatever the names are. I am keeping named arguments instead. The auth record has three adjacent booleans, and the body record is all booleans. A positional call would compile even if `ShowUsernamePassword` and `ShowOAuth2` were swapped, and nothing would flag it until someone noticed the wrong fields on screen. Adding old-name aliases to the records would spread the inconsistency the rename is meant to remove. So I relabel each argument in place and leave the values untouched.

The values are where mistakes can slip in, so I will check each case against what it did before. BearerToken, ApiKey and OAuth2 show the token field, and OAuth2 also shows the OAuth2 section. BasicAuth shows only username/password. The two Lanrera auth types show nothing but carry their hint keys. ApiKey keeps `wf.module.api.apiKeyHint` and its "API Key" label. OAuth2 keeps "Access Token". Every other case keeps "Token"/"Bearer token". For the body, Json and Raw map to the multiline editor, FormData and FormUrlEncoded map to form items, Binary maps to the path, and the default shows none.

The lambda bodies must not change. The key and value editors copy `getList()!` into a fresh list and commit it whole. Delete tolerates a null or shorter list, skipping a stale index and committing unchanged. The toggle does nothing when `getEnabled`/`setEnabled` were not supplied, and `IsEnabled` still defaults to true. The response-mapping delete has the same stale-index guard over `ApiResponseParsing`. I am only renaming the parameter each lambda binds to. Beyond this panel, other places that construct `KeyValueRowView`, the mapping row or the visibility records probably need the same relabelling, and I still need to search for them. XAML or code-behind that reads the old property names needs a look too.

A test should walk every `ApiAuthType` value and assert the full flag set, hint key, label and placeholder. Mislabelled booleans are the likely regression. A test should also map each `ApiBodyType` to exactly one visible body section, or none by default. For rows, a test should pin three things: deleting at an index past the end of the list leaves it committed unchanged, toggling a row built without `getEnabled` changes nothing, and editing a key commits a new list rather than mutating the source list.